Several test classes each carry their own private copy of the same reflection helper that reads a field by name up the type hierarchy, and of a recursive walk over a control's children. The copies differ only in name and style. The tests should use one shared implementation, so that a fix or change is made in one place.

In AdministrationTests, Get<T> walks from the object's type through its BaseType chain. It looks for an instance field, public or non-public, and throws MissingFieldException if none matches. AllControls recursively yields every descendant control. The same two helpers appear nearly verbatim in other test classes. Some of those copies carry different names: RepositoryJobsTests calls its walk Controls and builds it with SelectMany, and another class uses allControls in lower case. They are easy to drift apart. I want Get<T> and AllControls living on TestEnvironment, which the tests already use for Root and ClickItem.

I'll add `using static ECMCommander.Tests.TestEnvironment` so call sites stay unqualified. In this file, existing calls to Get and AllControls then resolve to the shared versions without edits. In the other classes I rename the Controls and allControls calls to AllControls. One thing still needs a look: the unqualified names that now come in through the static import must not clash with helpers that remain in each class. The shared helpers should behave the same as the copies. A field declared on a base class must be found, and an unknown field must still throw MissingFieldException. The existing UI tests exercise both helpers.